When an alarm connection closes while the viewing page holds a camera in slot 0, the agent does not go back to accepting connections. A later alarm from a new connection is then held and shows a second dialog once the page releases slot 0. That alarm should be dropped instead.

In the agent's read loop, each pass reads up to eight bytes. While slot 0 holds a positive camera value, the header is dropped, probably by looping straight back to the read. Only after that check does the loop clear slot 0 and test for nBytes == 0. So when the peer closes during a viewing session, the loop probably keeps reading zero bytes and dropping them. It never reaches the break, and no new connection is accepted. When the page later sets slot 0 back to 0, the loop finally breaks and accepts the waiting connection. It then reads that connection's alarm with slot 0 already clear, so the alarm is acted on rather than dropped. I will move the zero-byte check directly after the read, so a close always returns to accepting. A close also no longer clears slot 0, and the later branch becomes a plain nBytes > 0 test.

The existing test sends its second alarm on the same socket, so it never hits this path. I will restructure it. The first connection opens the viewing page and is closed while slot 0 holds 3. A second connection then sends an alarm. The test sets slot 0 back to 0 and settles. It should still count exactly one dialog.